In the answer editor, when a sixth marker is refused and the upper-limit dialog appears, the open marker panel's close button can no longer be tapped because the dialog covers it. The marker panel should stay on top so a marker can still be removed.

Today the editor test places markers at -400, -300, 0, 300 and 400, checks the numbers 2, 1, 3, 4, 5 and that an UpperLimitDialog is active, then dismisses it with okBtn. It never tries the marker panel while that dialog is up. Once the dialog opens, it probably sorts above the marker's panel, so a tap on close_btn lands on the dialog layer and the marker stays. My fix is to have the marker panel sort over the dialogs rather than closing the dialog first. The user may want to drop a marker right when told they hit the limit.

For the test, I place only four markers in the loop, open upContainer/AnswerEditor, and then try the sixth at 400 so the marker panel is open when the dialog shows. Tapping close_btn should then leave down numbered 1, 3, 4, 5. After that, okBtn still closes the dialog, and Player.Errors stays empty.